The rich text editor's Replace command has no test for an empty replacement string. Replacing with nothing should delete every match and then report how many were removed. Without a test, that deletion path can break silently, and users rely on it to strip unwanted words.

The RichTextTests suite has a test for each numbered job. Nothing checks Replace when the user leaves the replacement box empty, and that case could act differently from a normal replacement. It might skip the replace, refuse the empty answer, or miscount. Whether the Replace_stripbutton handler accepts an empty reply still needs a look in its code. I want the behaviour fixed in place: an empty replacement removes each match and reports the count.

The test follows the existing pattern. It starts with UI.Fresh(1) and enters "foo bar foo", which puts the matches at both ends. It then queues answers for three dialogs: the search prompt gets "foo", the replacement prompt gets "", and the result box's text is captured through StartTests.Said before clicking OK. After PerformClick on the Replace button, txcMain.Text must equal " bar " with both spaces kept, and the message must read "2 replaced.". This checks that only the matches are deleted, that the surrounding whitespace stays, and that the count is right.